The encoder flows (PSP, Generic, iPod and others) all drive the same kind of parser and session objects through the same stages. Each one calls them with different, often misleading method names: a thumbnail stage parses through something named after DTS, and an error check is called ExternalText. Tool paths are built by hand-joining backslashes onto differently named base-folder getters. The PSP one-pass flow should use the same clear, uniform vocabulary as its sibling flows and build tool paths in a platform-correct way. Its behaviour must not change. The goal is to make the flows readable and maintainable side by side.

This PSP one-pass flow moves through four states. State 1 runs VideoInfo.exe from m_Session.GetInstallDir() plus a hard-coded "\\Tools\\VideoInfo\\VideoInfo.exe". States 2 to 4 run whatever m_Parser.GetFfmpegPath() returns. The arguments come from getArgumentVideoInfo, getArgumentFFmpeg1P, getArgumentDTS(PSP_1Pass, 0) and getArgumentScreenshot("jpg"). Each output line goes to parseVideoInfo, parseFfmpeg, parseMencoder(line, 0) or parseDTS, and then parseConsole is called. On the state transitions, state 1 fails with -1 after setError(true) when FileExists() is false. State 3 returns 0 when ExternalText() is above zero. Cancel and finish go through setCanceled and setFinished.

The behaviour is fine, but the names don't describe what happens. A stage that builds screenshot arguments parses its output with something called parseDTS. Stage 3 is driven by a parseMencoder call, even though its executable comes from the FFmpeg path getter. An integer error check is named ExternalText. The sibling flows do the same operations under yet more names, such as IsVideoInfoValid, ShowLogo, checkRunConcat and calculateProgress_VI. Reading one flow tells you nothing about another. I want one shared vocabulary for the operations every flow performs: cancel, finish, encoder path, has-video-info, set-failed, error code, per-stage argument builders, per-stage line parsers and a progress update. I also want a single session getter for the base folder.

I could leave the old names in place and add aliases, or hide the differences behind per-flow adapters. But that keeps the confusing names alive and doubles the surface area. A straight rename that keeps the same arguments is simpler to review. It keeps the PSP_1Pass and 0 arguments to the encode builder and the 0 pass index to the encode-line parser. It also leaves the state numbers and return values untouched. For the tool path I want Path.Combine, which needs System.IO. Its four-string overload probably requires .NET 4 or later, so I should confirm the target framework. There is one subtle difference from concatenation. If the base folder came back empty, the old code produced a rooted "\\Tools\\..." path, while Path.Combine gives a relative "Tools\\...". An absolute folder is unaffected, and a trailing separator no longer doubles up. The new session getter is called getSelectedFolder. That name hints it could be a user-chosen folder and not the install directory, so I need to check that it returns the same directory GetInstallDir did, or VideoInfo.exe won't be found.

This only compiles if the parser and session types expose the new names. Those classes have to be renamed in step, and so do every other flow that calls them: the PSP two-pass, Generic and iPod flows, plus any others. A project-wide search for the old names should come back empty afterwards.

A test should pin down the state-to-executable mapping, using a known base folder for state 1 and the encoder path for states 2 to 4. It should also cover the state-to-argument and state-to-parser dispatch, including the fixed "jpg" and pass index 0. Finally, it should check the transitions: a missing video info returns -1 and marks the job failed, state 2 moves to 3, and a positive error code in state 3 returns 0.